Doubled price text from StringUtils.multiply2 depends on the machine's language settings. Under a German-style locale, "1.5" is not read as one and a half, and the output uses a comma instead of a dot. Price strings should double correctly and always use a decimal dot, whatever the user's culture.

Right now multiply2 scans the text, collects digit runs into numStr, and calls float.Parse and string.Format("{0:F2}") with no culture. Both therefore use CurrentCulture. Under de-DE, the dot in "1.5" is probably taken as a group separator rather than the decimal point, and F2 writes a comma, so "$1.5" would not come out as "$3.00". The fix is to pass CultureInfo.InvariantCulture to both the parse and the format. That has to happen in the two places where this happens: once inside the loop and once after it, for a number that ends the string.

I'm choosing this over changing the thread culture globally, because that would affect unrelated UI. The test sets CurrentCulture to de-DE, checks that "$1.5 each, 1 for $2.50" becomes "$3.00 each, 2.00 for $5.00", and restores the culture in a finally block. That covers a number mid-string and one at the end. While here, float2StringLimit2 loses the sign for values between -1 and 0, and mishandles negatives generally, so I'm making it use absolute parts and prefix "-".